Merging clips into one file breaks when the parts have different frame rates. Parts of different frame sizes already come out as one picture fitted into the first part's frame. But if one part runs at, say, 30 fps and another at a different rate, the merged output does not come out as a proper file of the summed length. The merge should handle mixed frame rates just as it handles mixed frame sizes: a single file, with every part at one common rate taken from the first part, and a length equal to the sum of the parts.

BuildMergeArguments opens each part with MediaInfo and takes width and height from the first part that has video. It then builds a concat filter graph. Every video part is scaled and padded into that frame, with setsar=1 and format=yuv420p. A part without video gets a black color source that lasts the part's duration. Nothing in the graph evens out the frame rate, so concat receives streams at whatever rate each part carries. With a mix of rates the encode probably goes wrong on timestamps, and the result does not end where it should.

The fix that matches the existing design is to treat the rate like the frame size. I read the rate from the same first video part, inside the same width = 0 branch, so size and rate always come from one source. Then I append fps= to each chain in the graph, for real video parts and for the black filler alike, because the color source has its own default rate that would otherwise mismatch. A single output -r option would not help, since concat needs its inputs to agree before it joins them. Choosing the highest rate among the parts would be possible, but the "first part decides" rule is already documented for the frame, and I extend that summary to cover the frame rate too.

There are some edge cases. MediaInfo's FrameRate may be empty or unusual for variable-rate sources. Val then gives 0, so I fall back to 25. Val also reads only a leading number, which is fine for values like 29.970. The rate must be formatted with InvariantCulture and "0.###", as the durations already are, so a comma locale never puts "29,97" into the graph. When no part has video, the video branch is skipped entirely, and the rate is unused.

The existing merge test should give the second clip a different rate, 30 fps, while keeping its smaller frame. It should assert that the merged file exists and that its duration stays in the same summed-length range. That pins down that the output actually ends.